The validation code for the declaration appendices is full of redundant casts. It casts `ToKhaiInfo.SheetInfos[...]` to `HTKKCMCSheetInfo` and casts `DataLocationTemplateRowStart` to `int` or `long`, even though the values already have the types the code needs. The casts make the validators noisier to read, and they suggest the data types are looser than they really are. The wanted outcome is the same validation behaviour, with the code relying on the real types of these values instead of restating them.

In this file, one validation routine reads sheet 1 with an explicit `(HTKKCMCSheetInfo)` cast. The file also computes `vitriBatDau` with `(int)tables[iTable].Location.DataLocationTemplateRowStart - 1` in two separate loops. Elsewhere in the project, the same values are already used without casts. One example is `int iRow = tableinfo.Location.DataLocationTemplateRowStart - 1` with `sInfo.Tables[0]`. That tells me `SheetInfos` is a typed collection of `HTKKCMCSheetInfo`, and `DataLocationTemplateRowStart` is already an `int`. So the casts here do nothing except add clutter and imply a conversion that never happens.

I am not adding `var` or a helper to fetch the sheet. I will simply drop the casts, so that the declared local types still document what the code works with. Dropping them is only safe if the collection is typed and the property is an `int`. I still need to confirm in the entity classes that `SheetInfos` indexes to `HTKKCMCSheetInfo` and that the row-start property is an `int`, not a `long` or `decimal`. If it were a wider type, removing `(int)` would stop the code compiling. It would not silently change behaviour. The other validators need the same cleanup: the `(long)` casts in the row-range comparisons, the `as` casts on sheets, and the `dicVar` dictionary casts.

Behaviour should not change. The `- 1` conversion from a 1-based template row to a zero-based sheet row stays as it is. A test should load a declaration with several tables on sheet 1. It should then confirm that validation flags exactly the same cells, messages and tab colours before and after the cleanup, especially on the first data row of each table.